The payment store opened from the lobby's den button only has its tabs and empty content pages. No rows show, so a player cannot exchange rubies for dens and gets no confirmation. Each tab should list its own rows, and an exchange should ask for confirmation and report completion on the store's own alert. The start tests should cover this flow.

Right now the scene setup for the store (UI/STORE_PAYMENT) builds only the tab buttons, their images and one content page per UIStore.IAP value. The per-tab lists, the store manager and the alert are never wired. Tapping a row's purchase button therefore probably has nothing to act on. I will give each content page but hc's its own list, and add one store manager and one alert, which I share with the purchase module. I prefer one shared alert over one per component, because the exchange's confirm step and its completion message then appear in the same place. The test can then address a single path under netStore/alert.

In StartTests I add a step after the crown reinforce check, before the options logout. The player's rubies are set to 10 under server.Sync. I still need to check that this covers the first den row's price. The test opens the store from panelAsset/btnDen and purchases row 0 of the den list. It waits for btnSelectOK and taps it. It then requires textContents to equal the COMPLETE_SHOP_CHARGE system text before it confirms. Next it switches to the ruby tab and checks that ruby row 0 is active while the den page is hidden, so each tab shows only its own rows. Finally it closes the store so the later logout steps start from the lobby.